Three sale-screen flows misbehave or can't be exercised the way a user would. Saving a sale before any line exists fails from a missing line list, not with the page's own "Details not available" refusal, and the saving note may stay up. Cost-center check boxes, such as ticking Delivery under a Service center, are not saved with the line, while radio choices are. In the offline POS page, Amount does not open the payment panel. Each should work, and the tests should drive them through taps and picks a user can make.

Today the tests work around these gaps instead of covering them. The empty-sale case sits in a later test as "tap posBTN7" followed by a loose check that some alert starts with "Error saving". Its comment admits the line grid does not exist before the first line is added. So the refusal we get comes from hitting a null UserGridList, not from the page's validation. In the offline test, the item is added by setting IsChecked on clsCommon.ItemList from code rather than picking it, and the sale is saved with posBTN7. The cost-center test only uses a radio-type center (Colour/Red), so the check-box path is never run.

The root causes are small. In the save routine, Tot is read and then _viewModel.UserGridList.Count is taken directly, so with no lines the list is null and the code throws before the details check. Defaulting it to an empty ObservableCollection lets the existing check refuse with "Error saving:: Details not available", and that is the message I want to pin exactly. For the cost-center control, the check boxes each sit in their own StackLayout row beside a label. The loops over xDetailsRow.Children therefore never see them. Flattening one level with SelectMany fixes both the load and the JSON-building loops, and I prefer it to changing the layout, since the label pairing is the point of the row. The POS page needs a handler behind Amount that shows invoice part 3, the payment panel.

I am moving the empty-sale assertion into the first sale test, right after opening SaleTabsForm and picking customer Ahmad. The output of the tap must not contain "[loading]", so the saving note is cleared on refusal, and the last alert must equal the exact message. Because that test later asserts no "Error saving" alerts at all, I change that to Assert.Single, since this refusal is the one expected. The old block in the later test goes, to avoid duplicating it with a weaker assertion.

For the cost center, I add a Service center of Type 2 with details 12 Delivery and 13 Pickup. I tick check#1 under Service, switch to Colour and set the radio, then return to Service before Save. That round-trip matters: switching centers must not lose the tick. The saved XCenter must contain Id 12 and Id 7 and must not contain Id 13, which guards against ticking everything or keeping the wrong index.

The offline test needs data the flow can reach: Bread as MID 6 with Price4 1.25, and Sami as a customer on account 301 with an accounts row. These must be inserted before LoadSettingsAndLoginOffline so they land on the device. Then New, pick Sami, tap Item, pick Bread in itemListGrid, Save, Close. Tapping Amount must show the InvOnCash check, which proves the payment panel opened, and its Save stores the sale. The sales list must then match "[1] 2 | … | 0 | 1.25 |". I use a regex because the middle column varies.

Alongside this, the serial dashboard test gains sale orders with dates, via PropSaleOrderID in LoginWithStock and a Date column in SaveSerialData. That is a separate concern in another file, and nothing here depends on it.